Stopping a tunnel leaves two problems. A poll still running on the loop thread can start the reader again right after Stop stops it. And if the reader fails to stop, the tunnel still counts as started, so a later Start does nothing. Stop should fully end the loop in both cases.

Right now Stop cancels the token and calls StopReader. It clears tunnelStarted only when StopReader succeeds. Two things go wrong. First, the loop thread may be in the middle of a poll, for example inside a PlcStateChanged handler, when Stop runs. It carries on after StopReader returns and may start the reader again. Second, when the reader refuses to stop, IsStarted stays true even though the token is already cancelled. A later Start then returns true without creating a thread, as the old comment admits.

I'll make Stop join the loop thread before it stops the reader, so any poll in progress finishes first. Joining is skipped when Stop is called on that same thread from one of its event handlers, because a thread that joins itself never returns. Then tunnelStarted is cleared before StopReader is called. Stop still returns false when the reader fails, but the tunnel counts as stopped and can be restarted.

The tests should pin down three things. Stop must wait for a slow handler to finish and leave Reader.IsStarted false. A reader whose Stop always fails must make tunnel.Stop return false with IsStarted false. A second Start must then produce fresh PLC state events.